When a configuration file was read encrypted, saving it calls `DiagXMLDecrypt.XMLEncrypt` and then writes the result to disk even if encryption failed. The save can then leave an empty or broken file where the config used to be. A failed encryption should abort the save and be reported to the caller through the method's failure return value, so the file is never overwritten with bad data.

Each save path in this config-form code, and in the link, login, main-form and adapter classes, follows the same pattern. If the document was originally encrypted, it calls `DiagEncrypt.DiagXMLDecrypt.XMLEncrypt(doc, ref document)`, ignores what it returns, and calls `document.Save(path)` straight away. The call sites can be written as a test, so `XMLEncrypt` evidently returns a bool, but nobody checks it. When it returns false, `document` is probably still the empty `XDocument` created just before, and saving it replaces the real file. The plain branch, `doc.Save(path)`, is not affected.

I plan to test the return value and bail out before `Save`. In this file and the other form classes that means returning -1, which I take to be the existing failure code for these methods; I'll confirm that against their signatures. The adapter returns 255 instead, so I'll keep each class's own convention rather than throw an exception. Throwing would change what callers have to handle. A test should force `XMLEncrypt` to fail and check two things: the method returns the failure code, and the file on disk is left unchanged.